The mailbox password is saved in the user settings as plain text, so anyone who opens the settings can read it. It should be stored encrypted for the current Windows user, and a password saved in plain text earlier should still load after updating.

Right now the view model fills _mailboxPassword straight from Settings.Default.MailboxPassword, falling back to an empty string when it is null. When settings are saved, MailboxPassword is written back unchanged. I want the MailboxPassword property to keep holding the plain value. Encryption then happens only where the setting is read at construction and written on save, and bindings and the SMTP code don't change. I'll put Protect and Unprotect in Functions, using DPAPI with CurrentUser scope and Base64 so the result fits in a string setting. No key needs managing. The project probably needs a reference to System.Security, which still needs a look.

Null or empty values pass through untouched, so the existing fallback to an empty string still works. An old plain-text password either fails Base64 decoding with a FormatException or fails decryption with a CryptographicException. In both cases Unprotect returns the text as it is, and the next save stores it encrypted. The test should check two things. After saving, the stored setting must not contain the original password. A plain value put into the setting must come back unchanged from a new MainWindowViewModel.